Code across the solution imports EVDEREL, NortaNix and SasBaseClasses under a JalnoRen. prefix, and those names no longer match where the namespaces are declared, so the project fails to compile. The imports need to point at the real namespace names so the solution builds again.

The SasBusiness partial class currently imports JalnoRen.EVDEREL.UtilsUI, JalnoRen.EVDEREL.SasUI, JalnoRen.NortaNix, JalnoRen.NortaNix.SystemSettings, JalnoRen.SasBaseClasses and JalnoRen.SasBaseClasses.RecordKey. These three libraries are probably now declared as root namespaces (EVDEREL, NortaNix, SasBaseClasses) rather than under JalnoRen, so the prefixed imports resolve to nothing. I'll drop the prefix for these three families only. JalnoRen.Data, JalnoRen.Controls and JalnoRen.Interfaces stay as they are, because they still live under JalnoRen. I'm rewriting the imports rather than adding Global. qualifiers or project-level aliases, since plain imports keep every file the same and are easier to read.

The same rename touches many files: the WebLink and Payroll partials and a number of forms. One of them imports JalnoRen.SU, which should become NortaNix.SU. After the change, a full solution build is the real check. I also need to watch for ambiguous names in case a type exists under both JalnoRen and a root namespace.